Rhythm sequences in the music sequence manager get out of order and out of sync. Adding a rhythm at a step that already has one can leave both, or remove the one just added. Deleting a sequence leaves it still wired to the manager through its update event, and other sequences' positions are not recomputed. The list is not kept sorted as sequences are added, and same-step ordering is unstable. The aim is one rhythm per step, the newest winning, with a consistently ordered list.

When a rhythm sequence is added, the manager looks up an existing rhythm at the same step with SearchRhythmSequenceAtStepTime and deletes it. That lookup has no idea which sequence was just added, so it can find the new one and delete it instead of the old one. I'll walk _sequenceList myself and pick a MusicRhythmSequence with the same StepTime that isn't seq. The other option, excluding seq inside the search helper, would change a shared helper that other callers probably rely on. Adding also appends to _sequenceList without sorting, so I'll call SortSequence right after the Add.

DeleteSequence only takes the item out of the list. Its UpdateEvent still points at UpdateSequenceEvent, so a deleted sequence can keep triggering the manager. I'll unsubscribe first. If Remove actually succeeds and the item is a rhythm, I'll call UpdatePositionAll, since removing a rhythm moves everything after it. Non-rhythm deletes don't need the recompute.

The sort comparator returns -1 whenever a is a rhythm at an equal step, even when b is also a rhythm. That makes compare(a,b) and compare(b,a) both negative, which breaks the comparer contract List.Sort expects. I'll return an ordering only when exactly one side is a rhythm, and otherwise fall back to the step difference, which is zero.

Tests should check four things. Adding a second rhythm at an occupied step keeps the new one and drops the old. A deleted sequence's updates no longer reach the manager. Positions are recomputed after a rhythm is deleted. Mixed lists with equal steps sort with rhythms first and give deterministic results.